When an SPI transaction is run with write bytes set but no explicit write word count, the word count is worked out from the buffer length. That derived count is then kept on the object, so running the same transaction again with a buffer of a different length uses the old count. It writes too few words, or runs past the end of a shorter buffer, and sizes the read buffer wrongly in full duplex. Each run should derive the count from the write bytes it has at that moment, unless the user set a count.

Right now, when `writeWordCount` is negative (meaning the user never set it) and `writeBytes` is non-null, the method computes the count as `writeBytes.Length` divided by the bytes per write word. That is `BitsPerWriteWord / 8` rounded up. It stores the result straight back into the `writeWordCount` field. Every later decision reads that field: building a buffer when `writeBytes` is null, choosing write-only or read-only or the full-duplex path, the write loop bound, and raising `readWordsCount` to match the write count.

That assignment is the problem. After the first run the field is no longer negative, so the "not set by the user" check never fires again. If the caller then gives a new `writeBytes` of another length and runs the transaction again, the old count is used. A longer buffer has its extra words silently skipped. A shorter one makes `Array.Copy` in the write loop read past the end. In the full-duplex branch, `readBytes` is sized from the stale count as well. The user's unset count is effectively overwritten by a value they never chose.

The fix I want is to leave the field alone and work on a local copy for this one execution. I'll copy `this.writeWordCount` into a local at the start, next to the existing `readWordsCount` local, and derive into that local when the field is negative and bytes exist. Then every later use in the method reads the local. This follows the pattern already used for the read count, where `readWordsCount` is a local that gets raised to the write count without touching `ReadWordCount`. I could instead reset the field to -1 after the transaction, but that is easy to miss on an exception path and still leaves the wrong value visible while the method runs.

On edge cases: when `writeBytes` is null and the count is negative, the local stays negative and the read-only path is taken, as before. When the user set a positive count and `writeBytes` is null, the method still allocates `writeBytes` from that count, filling it with 0xFF if `MosiIdleHigh` is set. That assignment to the field stays, which is fine because the user's count stays authoritative. Integer division still drops a trailing partial word; for example 7 bytes at 12 bits per word give 3 words. I need to check that the condition guarding the null-buffer allocation also reads the local, even though the two values agree whenever that branch can run.

A test should run the same transaction object twice with no explicit write word count. It should use a longer buffer then a shorter one, and check that each run writes exactly length / bytesPerWord words with no out-of-range failure. A full-duplex case should check that `readBytes` grows to the current write count. Another check should confirm that an explicitly set count is still honoured on repeated runs.